Brand's business object cannot turn a row from the Brand fetch-list query into a BrandModel. The query's column names such as BrandId, BrandCode and BrandDescription do not line up with the query model's own property names (Id, Code, Description). Brand lists need to convert into real models consistently.

The query model in the Brand queries namespace exposes Id, Code, Description and ConcurTimeStamp. The business object is gaining a PopulateModelFromQueryModel. It asks the query model for values by table field name through GetMappedFieldValue("BrandId"), "BrandCode" and "BrandDescription", and casts each .Value. The base GetMappedFieldValue probably resolves by matching property names, so those table names would find nothing here. I override it on the query model. It maps BrandId to Id, BrandCode to Code and BrandDescription to Description, each wrapped in a MappedFieldInfo carrying the property name and value. Any other name falls through to the base. Renaming the properties would break whatever binds to them, so the override is less intrusive.

The casts assume Id is an int and Code and Description are strings. A null Description is fine for the string cast. A test should build a query model, call the override for the three names, and check both the mapped property name and the value. It should also run a fetch through PopulateModelFromQueryModel and confirm BrandModel gets the right fields.